The end-to-end test for Area1's Room1 checks the drill, the gun and the heat seeker against the damageable wall and the Streeg. It never checks the drone. Nothing confirms that a deployed drone, driven right while firing, can drill the wall's next tile and pass through it. The test should also cover that drone path, so that a regression in drone deployment, drone drilling or drone movement through broken tiles fails this test rather than going unnoticed.

The test prepares a save with DataDisruptor, Drill and HeatSeeker equipped and puts HeatSeeker in quick-select slot 0. It walks in and fires the heat seeker, then drills one wall tile with D. After that it guns the circling Streeg down and asserts that a THHealthDrop lands in mConsumables before calling LeaveToTitle. The drone is never given, so the save has to list "DroneGun" as well. Otherwise pressing S would do nothing.

I want to extend this test rather than write a new one. By the time the Streeg is dead, the hero is already standing at the wall with one tile broken, and reusing that position avoids a second long walk-in. The target is the tile at map index (85, 15). First I assert it is still intact, so the check can't pass by accident. Then I face right and press S. I wait up to 200 frames until Gameplay.GetHero() is a THDrone and the drone's mCurrentState is THDroneIdleState. Launching the drone before it has landed would leave its input undefined.

Next I hold Right and F together for 150 frames. Then I assert two things: the damageable tile is destructed, and the drone's X position is past 1376, meaning it has actually driven through the broken tile and not just broken it. I'm inferring that 1376 sits at or beyond the wall's pixel edge; I still need to check it against the tile size. The doc comment also needs a line describing the drone step.